Recording, playback and discovery in the component manager misbehave. The robot ID broadcast goes out only once, so clients that start later never find the robot. Starting a second recording while one is running mixes ports between the two files, and the port connections made for recording stay connected after recording stops. Playback breaks the loaded record, so frames cannot be read afterwards without loading it again. Speeds other than 1 give the wrong timing. Starting a new playback over a running one can leave the old loop running or report the wrong playing state. All of these should just work.

The broadcast task in StartRpcService sends the RobotId bytes once, waits two seconds and ends. A client that starts listening after that never hears from us. I want it to repeat every two seconds for as long as _IsRpcServiceStarted holds. I also want to set EnableBroadcast on the UDP client, because sending to a broadcast address can fail without it. Each send should be wrapped and logged through TestKit.Logger, so one network error does not end the loop. I use do/while so at least one send happens even if the flag is read early.

RecordTaskAsync works straight on shared fields: _recordCts, _recordPorts and _waitToReadTasks. Once a second RecordPort call starts a new recording, the old task can end up reading the new ports and the new token. Its final _recordPorts.Clear() can also wipe the ports the newer recording just set up. The fix is to snapshot at the start. I keep the token in a local, copy the ports dictionary, use a local wait-task dictionary, and clear the shared dictionary at once so the next recording starts empty. At the end, clearing is not enough. The temporary port pairs have to be taken apart with BasePort.Disconnect, or the producer keeps an extra connected port. I should check that RecordPort fills _recordPorts before it starts the task, because the snapshot depends on that order. The bad-name path in RecordPort probably also needs a look, so it leaves no stray connection. PortInfo.ToString should not throw when GetDataType() returns null for such a port.

Playback calls ResetReadStream and then uses the shared _fileStream and _reader, closing _fileStream when done. That disturbs the stream LoadRecord set up, so GetSummeryFrames and GetDataFrame are unreliable after playing. Opening a private FileStream and BinaryReader for the play loop leaves the loaded record alone. I prefer that over reopening the shared stream after playback, because two overlapping plays would still compete for it.

The timing is wrong too. offsetTime ties frames to the recorded timeline at real speed, and only the remaining wait is then divided by speed. So the per-frame waits do not add up to a scaled timeline. Dividing each TimeStamp by speed, both for the offset and for the target time, makes the pacing consistent. When speed is 0 the division gives a value that is not finite, but the existing speed != 0 check already skips the delay, so no wait happens. WriteAsync is not awaited now, so its errors are lost and writes can overtake each other. It should be awaited with the loop's token.

A new PlayPort cancels the old _playCts and replaces it. The old loop still reads _playCts, so it sees the new, live token, keeps going, and finally sets _isPlaying to false while the new play is running. Keeping the token in a local playCts fixes the first part. Only clearing _isPlaying when playCts is still the current _playCts fixes the second.

Tests should check these things. Two recordings started one after the other each contain only their own data, and the producer's output has no connected ports after StopRecord. After a play, the summary frames and data can still be read without loading again. A repeating play that is replaced by a new one stops adding frames once IsPlaying turns false. At speed 0.1 the gap between the first and last frame grows to about ten times the recorded span.